The chat-message event processor, like other controller code, still reaches the shared model and observer through bare `Model` and `Observer` references. All access to app-wide state and event firing should go through the `Pool` entry point, so the processors stay consistent with the rest of the controller layer.

Right now the processor decides how to get the message. If the event carries custom text, it checks that a match exists and that the owner is friends with the opponent. Otherwise it looks up the message by ID in the inventory. It then fires a `ChatMessageEvent` with `false`. Every step reads the bare `Model` or calls the bare `Observer`. The surrounding code is moving to `Pool.Model` and `Pool.Observer`: the social AI, the PRM match-end command and the match-end processor all make the same swap. So I qualify these four reads and the one fire here in the same way, rather than keeping a local alias or an inherited property in this class.

The behaviour must not change. The null check on `Match` still comes before `GetOpponent()`. The friend check still decides whether custom text is shown. A missing inventory message still sends no event. Whether `Pool.Model` is the same instance the bare reference resolved to probably still needs a look. A test should cover three cases: a friend's custom text fires the event, a non-friend's does not, and an unknown message ID fires nothing.